The game has no social sign-in. Players cannot log in with Game Center on iOS or Google Play Games on Android. They should be signed in silently at startup unless they signed out last time. The game should also be able to ask for a login or logout when the player requests one.

App's startup code sets up the network layer and then moves on to loading screens. Nothing starts a social service. I want the social module started at that same point, after the network block and before the loading screen setup. The module's Init needs a handler that receives login and logout results and a config that supplies the Play Games client id, token flags, prefs storage and login timeout. The handler will probably be a PangolinSocial object built from the App instance, with its own nested Config. Giving it the App instance lets it react to results without the social module depending on App directly.

The handler probably has to pick a platform the same way App already does, which respects editor and test overrides instead of reading Application.platform raw. So I am making GetEffectiveRuntimePlatform public rather than copying its logic. A test should check that Init skips the silent sign-in when the signed-out pref is set. It should also check that a second login request is ignored while one is in progress, and that a timed-out login reports a null user.